Food can go into a water bowl and water into a food bowl, and a new bowl can land on a cell that already holds one. Each item should only go where it fits. A bowl that is already selected should not be filled. A misplaced click should keep the tool active so the player can try again.

The serving tests already cover a cancelled water bottle: the toolbar is not left clicked and no WaterBottle(Clone) stays behind. Nothing yet covers placement rules. I need to check how the food, water and bowl handlers pick their target under the cursor. They probably act on whatever is hit without looking at its tag, its layer or whether the cell is occupied. I want each placement gated on the target fitting. Food needs a FoodBowl, water needs a WaterBowl, and a bowl on the "selected" layer is skipped. A bowl button only places on an empty cell. A wrong click should leave the tool armed rather than cancel it, which matches the existing clicked flag on the toolbar.

I will add one test on TutorialLvl. It puts a food bowl at -3 0 and a water bowl at 3 0. It then tries food on the water bowl and water on the food bowl. Both tags must stay unchanged. Only one FoodBag or WaterBottle clone may exist, because pressing a new item should replace the held one. Next it marks the food bowl as selected and confirms that food is refused. Last, it presses the bowl button over the occupied 3 0. The toolbar must stay clicked and the same water bowl must remain. A click on the free cell 0 3 should then place the bowl and clear the flag.